The profile and settings types, such as the hardware mode, are all nested inside the main program class. That makes the class huge and hard to navigate, and every form has to spell out the outer class to use them. I want these types to stand on their own in the project namespace, with the code that uses them updated to match. Nothing should change for users: selecting, saving and deleting hardware modes must work as before, and profiles already stored must still load.

The hardware mode handlers in this form name the type as PeldeTorProgram.HardwareMode in six places. The selection handler's Find lambda uses it, and so does the parameter of UpdateHardwareMode. The save handler's lookup uses it too, along with the generic arguments to _publicFunctions.SaveProfile and DeleteProfile. Once HardwareMode lives directly in the _norvoNo namespace with the other profile types, the nested name no longer exists, so these references have to change or the form will not compile.

I could keep the old spelling working with a "using static _norvoNo.PeldeTorProgram", as the new defaults class does for the types still nested. But this form already sits in namespace _norvoNo, so the plain name HardwareMode resolves with no extra import. That is cleaner and does not hide where the type now lives. The behaviour around these calls stays the same. Find still returns null for a name that matches no saved mode, and UpdateHardwareMode still returns early on null before it touches updatedManually. SaveProfile still gets the typed name on its own for the new-profile case. The comments describing this remain accurate.

SaveProfile and DeleteProfile are generic, and they probably constrain T to something like IRegistryItem or IHasName. I need to confirm the moved HardwareMode still implements whatever they require. I also need to check whether storage or lookup relies on the type's full name anywhere, since the runtime name changes when the type stops being nested. A test should select an existing mode and check the controls load, and it should type an unknown name and check nothing changes. It should also cover saving under a new name, deleting a mode, and reloading profiles written earlier.